The shift collections window of the station module opens blank. It has no title, no shift caption, an empty staff list, an empty collection-type choice and no list of the shift's collections, so nothing can be entered on it. It should open on the chosen shift, list its collections and let the user pick cash or card and save. The top bar also carries a "Seç ve Kapat" button that probably has no use on this window.

The designer code never subscribes anything to the form's Load event, so the form's load code never runs on open. The shift stays unloaded, labelControlVardiya keeps its placeholder, lookUpEditPersonel has no source, and listele is never called. comboBoxEditGelirrGider has no items, yet Kaydet branches on its index: 0 gives a cash voucher and 1 gives a card (POS) voucher. With no items nothing valid can be picked. I will write the load handler in the partial class, modelled on the credit sales window. It reads the shift by gelenid, fills the staff lookup with the company's personnel and then lists. Here I wire this.Load to FormVardiyaTahsilatlari_Load, fill the combo with "Nakit Tahsilat" and "Kart Tahsilatı" in that index order, default it to cash and set the caption to "Vardiya Tahsilatları".

I also stop adding buttonSecVeKapat to panelUst and move buttonSil to 318,6 so the bar has no gap. The field and its Text stay, so nothing else breaks. Edge case: gelenid may match no shift, so the caption must be left alone rather than throw. A test should open the window from its opener on a seeded shift and check that the list is filled and the staff lookup is populated. It should then save one collection of each type and check that the matching cash or POS voucher is written.